The shared helper class still carries a SHA-256 hex-hashing helper and a getter for the TorriRel cloud base URL that nothing needs any more. Dead helpers like these mislead readers and keep a stale INI dependency around. The class should contain only helpers that are in use.

Right now `SHA256Encode` hashes the UTF-8 bytes of its input and returns lower-case hex. `getTorriRelCloudBaseURL` reads `TORRIREL_CLOUD_URL` from the `[KYC]` section of shrdbms_web.ini, trims it, strips any trailing slashes and appends a single "/". Nothing else in the file seems to depend on either helper. If no caller remains anywhere, they are only clutter, and the URL getter also implies a configuration key that may no longer matter.

Simply deleting both is cleaner than keeping them marked obsolete; they are small public statics with no state. Before I remove them, I need a project-wide search for callers of `SHA256Encode` and `getTorriRelCloudBaseURL`, including ASPX, script and reflection-style uses. The `using` lines for the `System.Security.Cryptography` and LINQ namespaces may then be unused, but other code in the file probably still needs them, so I'll leave them unless a check shows otherwise. The stale INI key can be cleaned up separately. No new test is needed; a full build is the check that no reference is broken.